The Halo 2 reader now treats a structure BSP's meta as starting at its BSP block, so the block's 16-byte header (size, sbsp data address, ltmp address, 'sbsp') is part of the sbsp tag. The Halo 2 test map builder still puts the sbsp meta 16 bytes after the block and gives the header's size as 16 more than the meta. Maps built for tests therefore no longer match what the reader expects. The fixture needs to lay out the BSP block the same way, and the biped meta needs to be long enough for the editor's plugin test to read.

Today Maps.Halo2 compiles the H2Bsp layout at block + 16 and writes it after a hand-written 16-byte header. The header's first field is 16 + sbsp.Length, the second is block + 16 + BspMagic, and the third points at ltmp, which is set to block + 16 + sbsp.Length. Scenario receives 16 + sbsp.Length as the block size. That matches the old reader, which seeked to blockoffset + 4, took the sbsp address from there, and started the sbsp tag at that address.

The reader now sets the sbsp tag's offset to blockoffset itself. It reads the first int as the block's length, which gives blockend. It takes the ltmp address from the third int and ends the ltmp tag at blockend. The H2 SBSP layout has also gained a 0x10-byte "BSP Header" padding in front of its old fields. So in the fixture, the compiled sbsp has to begin at the block, with its first 16 bytes being the header. If the fixture still placed the meta 16 bytes in, every field the layout reads would be off by 16.

The cleanest approach is to compile H2Bsp at block rather than block + 16. The compiled bytes probably already start with the header's 16 bytes as the layout's leading padding. I write the compiled meta at block, then seek back and overwrite those first 16 bytes with the real header. The header's size becomes sbsp.Length. The sbsp data address stays block + 16 + BspMagic. The ltmp address becomes block + sbsp.Length + BspMagic, just past the meta. Scenario gets sbsp.Length as the block size. The reader then sees an empty ltmp: blockend minus the ltmp offset is zero. That edge is worth keeping, though it cannot test the reader's use of blockend rather than the scnr's block size for the ltmp end, since both give the same end here. I could prepend the header to a separately compiled body instead. But that would need the layout's padding to be skipped at compile time, and compiling at the block keeps the compile offset and the tag offset the same, which is what the reader assumes.

The biped meta is only 6 bytes: 7, 0, 9, then three zeros. The new editor plugin test uses a bipd plugin with a short Health, 2 bytes of padding and a tag block. A tag block probably needs a count and a pointer after those 4 bytes, so 6 bytes is too short to read it. I extend the meta to 12 bytes with zeros, which makes an empty tag block. The doc comment on Halo2 should say "then zeros" to match.

The tests should pin down several things. Opening the map should list every H2 type. The cube's mode values should read correctly. The biped plugin should show Health as 7 and list the Seats block. The sbsp tag's offset should equal the block, and its size should equal the compiled meta length. The ltmp tag should be zero-length. Any existing tests that check sbsp meta bytes or the scenario's block size probably need a look, since both now count the header as part of the meta.